The main window no longer builds against the newer Actipro ribbon library we are moving to. The code still uses names the library apparently changed, such as the old Quick Access Toolbar "below" location value. It also imports namespaces that probably no longer exist or are no longer needed. We need the window to compile and behave exactly as before. A user's choice to show the Quick Access Toolbar below the ribbon should still be saved on close and restored on the next start. The ribbon's minimized state and saved layout should also carry over unchanged.

At startup, the main window reads Settings.Default.MainWindow_IsQatBelowRibbon. If it is true, the window sets ribbon.QuickAccessToolBarLocation to QuickAccessToolBarLocation.Below, and it then applies MainWindow_IsRibbonMinimized. On close, it compares the current location against that same Below member and stores the result back into the same boolean. Under the upgraded ribbon library, the member that means "below the ribbon" is probably named BelowRibbon. In the same way, other editor code is switching ValueCommandParameterAction.SetCurrentValue to Commit. So I rename the member in both places, restore and save, and keep them in step.

I am not adding a compatibility shim or changing the setting to store the enum itself. The persisted value is a plain bool, and that is independent of the enum's name. Existing user settings therefore keep working without any migration, and leaving the setting alone is the least risky choice. What matters is that the restore path and the save path both use BelowRibbon. If only one of them changes, the setting would flip to false on every close.

Several usings in this file probably point at namespaces that the new library drops or that nothing here uses any more: Docking.Primitives, Ribbon.Interop, ActiproSoftware.Windows.Data, BindingFacades and Visuals. I remove them so the build is clean. The private static mTitleConverter field looks unused in this class, and its TitleConverter type probably lived in one of those namespaces, so it goes too. I still need to search for any XAML or code reference to it before deleting it. The sibling editor and ribbon files get the same treatment: unused Actipro and internal usings go, and the renamed action enum member is updated.

To test this, I start the app with the Quick Access Toolbar below the ribbon and check that it appears there. I then move it above, close, and reopen to confirm that the bool round-trips in both directions. I check the minimized state the same way. Beyond that, the main assurance is that the whole UI project compiles against the new library.